GetProgressSheetReservationDate has no test for a patient who has never visited the clinic. Such a caller should get a successful response with an empty list of dates, not an error or someone else's dates, so the progress sheet can start empty for newcomers.

The existing test covers patients who have reservations. It checks that the FromDate header filters the returned ReservationID values down to the encrypted Second and Later reservations. Nothing yet covers a patient with no visits. I have not confirmed how the service handles that case. The query might report an error when it finds no rows, or it might fall back to a default patient. That part of the service still needs a look, and a test should settle the behaviour either way.

I will add the case at the end of the same test so it reuses its fixture. I insert an active User named Nour with no reservations. Then I call the endpoint as p.Caller with PatientID set to that user's encrypted id. Using the real caller keeps the clinic context the same, so the differences are the patient and the dropped FromDate header. The test asserts that Result is true and Data is empty.